In the file-info formatter, the two fields behind the public setters have names that don't match what they hold. Both `SetSpeed` and `SetSpeedRndm` actually set an overall level and pan that get applied to every playing channel, but the backing fields are named as if they stored a speed and a random speed. Anyone reading the code or debugging volume and pan is misled. Please rename the fields to describe what they really store, without changing any behaviour.

Right now `SetSpeed(double level)` stores its argument in `m_dSpeed`, and `SetSpeedRndm(double pan)` stores its argument in `m_dSpeedRndm`. Each setter then re-runs `Apply` over `m_playing`. Inside `Apply`, `m_dSpeed` scales `Channel.Level` along with the per-stack `CTList` value and `OffsetX`. `m_dSpeedRndm` is shifted around 50, doubled, and added into `Channel.Pan`, which is then clamped to the range -100 to 100. So these fields are plainly a global level and a global pan. The parameter names already say "level" and "pan", and the field names say "speed".

I'm renaming the fields to `m_dOverallLevel` and `m_dOverallPan` and updating the two setters and `Apply` to use them. Their defaults stay at 100 and 50, and the arithmetic stays exactly as it is. I'm not renaming the public `SetSpeed` and `SetSpeedRndm` methods. Those names are just as misleading, but callers elsewhere probably depend on them, and changing them is a wider API change that belongs in its own task. The per-stack lookups also keep their current keys, "CTList" and "CTSpeed", because those strings are probably written somewhere else in the project.

Both fields are private, so nothing outside this class should break. Still, I'll search the project for any reflection or string-based access to the old names. A test should check that the default `Apply` produces Level equal to `OffsetX` and Pan equal to `OffsetY`. It should also check that calling each setter changes Level and Pan on the channels in `m_playing` just as it does now, including the clamp at ±100.